Saving business details from the settings does nothing: the name, address, phone and GSTIN the user enters are dropped, so bills keep showing the old details. Also, a fresh database ends up without a Currency table, which the currency lookup probably needs. Saved details should persist, and a new install should start with every table it uses.

Right now SaveBusinessInfo takes name, address, phone and gst but has an empty body, so nothing reaches the database. The fix is to open a connection and run a parameterised UPDATE on BusinessInfo that sets BusinessName, Address, Phone and GSTIN. I use parameters, not string building, because shop names and addresses often contain quotes. I leave out a WHERE clause because BusinessInfo is meant to hold a single row; the start-up test reads one BusinessName and expects "RALDELIA BOOKS". An UPDATE changes nothing if no row exists, so I still need to check that EnsureBusinessInfoTable always inserts that default row.

In the table-setup method, the Ledger table is created but a Currency table never is. GetCurrency probably reads from it, so on a new database that read has nothing to query. I add CREATE TABLE IF NOT EXISTS Currency with a single Symbol column and leave it empty, so GetCurrency falls back to ₹. A start-up test should confirm that every table exists, Currency included, and a save test should read the new values back from BusinessInfo.